The test harness no longer answers the program's input boxes. When a test such as the Objekt-Lister security test hits an input prompt, it never receives the `Eingabe` text and the modal dialog stays open. Tests that pass through an input box should get their configured text entered and the box confirmed automatically again.

The modal-form handler in `Programm` tells an input box apart by its assembly. It treats a modal form as an InputBox only if its type comes from the same assembly as `Microsoft.VisualBasic.Interaction`. The input box the program shows is a plain `Form`, not a subclass, and it probably lives in a different assembly than `Interaction`, so that test fails. The form also falls past the `Bearbeiten` branch, because its assembly is the WinForms one. Nothing fills it in or closes it. I'll test the exact type instead: `f.GetType() Is GetType(Form)`. That matches the bare form the box is built from, and any `frmX` subclass from the program still reaches `Bearbeiten`.

The catch is that any modal bare `Form` now gets `Eingabe` written into its first text control. I accept that because the program's own dialogs are subclasses. I'll update the doc comment on `Eingabe` to say the box is a plain Form. The tests to pin this down are the Objekt-Lister test, which sets `Eingabe` and must get past the prompt to `frmFormSelector`, and probably the report tests that open dialogs.